Across the accounting forms, the handlers that clear a grid row when its code is emptied reset the hidden id cells (asiento, banco, cuenta bancaria) through needless conversion calls such as Convert.ToInt32(0). This is noise that hides intent and repeats in many places. The code should assign the zero value plainly, with each cleared row still holding an integer zero id, as it does today.

Right now, when the code typed into the current row of dgvRegistros is blank, the handler empties the code and name cells and writes zero into the id cell: trrv_id_asiento gets System.Convert.ToInt32(GlobalesVariables._numerocero), and trrv_id_banco and id_cta_banco get System.Convert.ToInt32(0). Converting the literal 0 to int is a no-op, since it is already an int. For _numerocero it is a no-op only if the constant is itself an int. I expect it is, but I still need to check its declaration before dropping the wrapper. If it were some other type, the boxed object in the cell would change type, and later reads that cast the cell value could behave differently.

I'll assign 0 and GlobalesVariables._numerocero directly rather than add a helper or a new constant. A helper would just hide the same one-liner, and the intent is simpler code. The sibling forms have the same pattern, both with and without the System. prefix, and a few use Convert.ToDecimal(0) where 0m fits, so they should be tidied the same way so the style stays consistent. A quick test should clear each code cell and check that the matching id cell holds an int equal to 0. The check that later reads trrv_id_banco through StringtoDecimal and compares it against zero should also still skip a cleared row.